When the beam calculator runs on Mono, the result pictures stay blank. The shear diagram, moment diagram, beam elevation and condensed sheet boxes never show their images, while the same build shows them on Windows. Linux and macOS users need to see these diagrams after calculating, just as Windows users do.

In Calculate, the graph services build the shear, moment and elevation bitmaps and store them on images. Those same Image objects go straight into pictureBox_Shear, pictureBox_Moment and pictureBox_Elevation, and the CondensedService result goes into pictureBox_Sheet. libgdiplus on Mono does not paint 24-bit bitmaps to the screen, and these images are probably created in that format. That would explain why the boxes stay empty there but work on Windows. I don't want to change the pixel format inside the graph services. The stored images are probably reused elsewhere, such as in reports, and should stay as they are.

So I'll add a small static helper in the view. It returns a new Bitmap copy for the picture box, which I expect comes out 32-bit, or null when the input is null. Only the display gets the copy, and the originals in images stay untouched. The seismic, wind and snow views have the same pattern and get the same helper. Snow matters most there, because several of its images are null when a feature is not included. A test should check that the helper passes null through and that the copy keeps the original's size.